The InterpretationOverrideLayer no longer builds. Its hashing methods still name the old hash type, `Utilities.Hash`, but the base class and the other feature classes now take `Utility.Hash`. The overrides must match the base signature so the layer compiles again. Hashing behaviour must stay the same.

Right now `MD5HashAppend` and the private shared helper `HashAppend` in InterpretationOverrideLayer both take `hash As Utilities.Hash`. The feature classes that change alongside this one (RectangleFeature, MultiPoint, Triangle, Ellipse, Pier) all now declare `MD5HashAppend(hash As Utility.Hash)`. The base declaration probably takes that type too, and an `Overrides` whose parameter type differs will not compile. So the fix is to retype both signatures to `Utility.Hash`. I also change the helper because `MD5HashAppend` passes its argument straight through to it.

I leave the method bodies alone. The comment in the method says base overrides are hashed before the per-feature tables and that changing this order changes the hash, so the ordering has to stay exactly as it is. Elsewhere, Ellipse had to write `Global.Utility.Math` to get past a name clash. I still need to check that `Utility.Hash` resolves unambiguously from inside this class. A test should confirm that the layer compiles and that hashing the same layer gives the same result it did before.